Searching a channel's videos fails or returns the wrong videos. A query with no matches should return an empty list, but the call throws instead. For matching results, the video ids are treated as if they were a playlist id, so the returned videos are not the ones the search found. Search should return the matched videos, without licensed content and without repeats. The watch-page address should follow the configured server settings, like the API base already does.

In the paging loop of the search call, I join the result video ids with an unseeded Aggregate. That throws on an empty sequence, so any page with no hits breaks the whole search. Then I pass the joined ids to GetPlayListItems, which expects a playlist id, not a list of video ids. The search results therefore never turn into the right video objects. I will build the comma list through a ServerSettings helper, VideoItemsIds, which needs to cope with an empty page. Search results can also include playlists, which carry no videoId, and the helper should probably drop those too. I will then fetch the videos by id through GetVideoItems with VideoListResponseUrl, instead of adding a special case to GetPlayListItems.

Because I skip GetPlayListItems, I have to repeat its filtering here. I leave out items whose contentDetails.licensedContent is set and map the rest with YoutubeMapper.JsonVideoToObject. Then I keep the existing check that skips items already in playlistitems, so videos repeated across pages are not added twice.

Separately, the resolver call hardcodes the watch URL. I will use ServerSettings.WatchUrl so tests can point it at a local server.

Tests should pin down three things. A query with no matches returns an empty list. A matching query returns exactly the expected ids in order, with licensed videos and playlists excluded. The stream lookup goes through the configured watch URL.